The hexagonal core-coordinate builder in the fiber modelling code is hard to follow. The output array is called `_Z` and the running sum of earlier ring indices is called `sm5`, and neither name says what it holds. The comment on where each new ring starts is also muddled: it calls index k - 1 "the last entry of the previous ring's start", which misleads anyone checking the geometry. I want the routine to read clearly, with names that say what they hold and a comment that describes the lattice correctly. The computed coordinates must not change, because the gain and index matrices depend on them.

`loadHexagonalCoord` sizes an array using `findNumberOfCores`. It puts the centre core at the origin and returns right away when `rings` is 0. Otherwise it writes the six ring-1 positions, starting upper left and going clockwise. For each later ring r, it sums 0 through r-1 to find the starting index k = 1 + 6·sum, which is 7 for r = 2. It places the first core 2·sin 60° straight above entry k - 1. It then walks six sides: r steps each for the first five and r - 1 for the last, so each ring has 6r cores. Every step adds a fixed offset of ±1 or ±0.5 in x and 0 or ±st3by2 in y.

The problem is readability, not behaviour. `_Z` gives no hint that the array holds the lattice coordinates returned to the caller, and `sm5` hides that it is the triangular sum of earlier ring numbers. The comment on the ring start is the worse part. Entry k - 1 is the last core written for ring r-1, the one just before this ring's first slot. The current wording calls it "the last entry of the previous ring's start", which makes it sound like the first core of the previous ring. Someone checking the geometry could think the step is measured from the wrong point.

I will rename `_Z` to `coords` and `sm5` to `ringIndexSum`, and rewrite that comment to say the new ring's first core sits directly above the last core of ring r-1, at k - 1. I am choosing not to restructure the loops. The six near-identical side loops invite a table of step vectors, and the inner sum could become the closed form r(r-1)/2. Either change would alter the control flow of code that downstream matrix builders rely on. That risk is not worth taking in a naming and comment cleanup. `k`, `i` and `j` stay as they are, because their role as loop and write cursors is clear enough in context. The other comments in the routine, including the ring-1 layout and the 6r count, are already accurate and stay put.

The edge cases stay exactly as they are. `rings == 0` still returns the single centre entry before the fixed ring-1 writes. `rings == 1` skips the ring loop. Each ring's writes still depend on the array being as large as `findNumberOfCores` reports for the given `CD` and `TaperedFiber` arguments. I will not change that sizing here, though it probably deserves a separate look for the tapered and non-hexagonal cases.

Nothing outside this method refers to the local names, so callers such as the segmented-hexagon gain builder need no changes. The same kind of cleanup is going on elsewhere in the project: vague locals like `result0`, `degree` and `location` are getting descriptive names, and comments are being corrected. This rename fits that effort, and I do not need to touch those files to keep this one consistent.

A test should pin the output exactly. With `rings` 0 it should return one point at (0,0). With `rings` 1 it should return the centre plus the six ring-1 points in clockwise order from (-0.5, sin 60°). With `rings` 2 there should be 19 entries. Index 7 should be (-1, 2·sin 60°), and the twelve ring-2 points should each be one unit of pitch from their neighbours, closing back next to index 7. Comparing the full arrays for a few ring counts before and after the rename confirms that nothing numeric has moved.